The print settings extender already keeps an Excel alignment ("对齐方式") value for each control, but that setting never shows up in the designer's property grid. The only way to reach it is to call it from code. Designers laying out printable forms should be able to see and set the alignment next to Printable, MaxRows and the other print settings.

PrintPropExtender is an IExtenderProvider. Its class attribute lists ProvideProperty entries for Printable, MaxRows, MinRows, PrintRowNumber and NewPage. GetAlignmentInExcel is already written with a DisplayName of "对齐方式". It reads _AlignmentsInExcel(c) and casts the result to AlignmentEnum. For a control that was never set, the Hashtable returns Nothing, which converts to the enum member with value 0. The comment beside it says it outright: the property is missing from the ProvideProperty list, so only direct calls reach it. That omission is the whole cause. The designer discovers extended properties only through that attribute.

The fix is to add ProvideProperty("AlignmentInExcel", GetType(System.Windows.Forms.Control)) to the attribute and drop the now-stale comment. I should check that a matching SetAlignmentInExcel exists with the usual (Control, AlignmentEnum) signature, because the designer needs both accessors to treat the property as settable. The default-of-zero behaviour stays unchanged. It is probably worth confirming that value 0 is a sensible alignment to appear in the grid. A test should check that TypeDescriptor.GetProperties on a Control hosted with this extender includes AlignmentInExcel, and that setting and getting the value round-trips.